With the move tool on, hovering a draggable layer should switch the pointer to the move cursor, and leaving the layer should restore the normal cursor. Today the hover handlers just throw, so no cursor feedback appears. The cursor must also reset when the tool turns off.

SetCursor implements IPointerEnterHandler and IPointerExitHandler, but OnPointerEnter, OnPointerExit and OnDisable each throw NotImplementedException. So every hover over a layer raises an exception instead of changing the cursor. The class already has the cursor texture and hotspot fields. On enter I call Cursor.SetCursor with those and CursorMode.Auto. On exit I pass null and Vector2.zero, which gives back the system default.

Turning the component on and off is how the move tool is tied in; I am not adding a tool check inside the handlers. The event system skips pointer handlers on a disabled behaviour. That leaves one edge case: switching tools while the pointer is still over a layer. No exit event arrives then, so OnDisable must reset the cursor itself. Otherwise the move cursor stays stuck. I will note that in the summary. The System using is no longer needed.

A test should check three things. Entering sets the texture. Exiting resets it. Disabling mid-hover also resets it.